Each time the host builds a clickable button, it repeats the same steps by hand: create the child object with its components, store the button in a field, and wire its click to a handler by name. This happens in the bottom navigation bar, the popup's close button and the login screen, and the copies have already drifted apart. I want every built button to be made and wired the same way, so they all behave alike and this setup is easy to extend.

Today the navigation loop builds the pivot's five buttons by making a child with typeof(Image) and typeof(Button) and computing the capitalised name twice, once for the object name and once for the "On…Pressed" handler. It then fetches the Button component twice, once for SetField and once for Registry.Wire. The popup does the same for its CloseButton, wired to "Close". On the login screen, SkipLoginButton is created by adding only a Button to a plain child. So the same three steps are copied in several places, and they are not all alike.

I'll fold these steps into one Button(parent, name, target, method) helper that creates the child, wires onClick to the named method on the target, and returns the Button component. Each caller then keeps only its SetField or field assignment. Where the helper lives, and whether the login button now also gets an Image, still needs a check. The loop computes the capitalised name once and reuses it for both names. The stored field values must still be Button components. A test should check that each of home, robots, guild, store and play is stored and that its click calls the matching On…Pressed method, and that the close button calls Close.